A visitor who reaches the site without signing in gets a session user context that has no resource provider, so every screen fails for them. The tests only work because their setup plants a provider by hand and skips what the site actually does. Visitors need working resources: they should come from the site's resource folder, with no credit charges, so every action may run.

Session_Start builds a UserContext from the host address and session id with the remaining fields empty, sets the FenlalioGov skin and puts it in the session bag. Nothing ever attaches resources to that context. Only sign-in loads them, and a visitor never signs in. The test setup hides this. It builds the same context and then calls RequestHelper.SetData("VORTALUSERSESSIONRESOURCEPROVIDER", new UserSessionResourceProvider("")) itself, which pretends a sign-in happened. I would rather the context supply the visitor's provider itself, under the empty user code, from the site's resource folder, than copy that SetData trick into Global.asax. The UserContext constructor gains a field, so every caller, Session_Start included, now passes five arguments.

Once that is in place, the setup should build the context the way the site does and drop the hand-made provider. It then no longer needs the Helpers and Caching usings. Session_Start probably also has to tell the model storage of the session, because screens keep their models under the session id, and that still needs checking. A test should build a visitor context and check three things: the provider is not null, its CompanyCode is empty, and it has no credit queues. It should also check that the current user context returns that same provider.